When a sale/buy detail line is edited into a Discard, the current-stock figure for its part and storehouse goes wrong. The line's negative stored quantity should come through to stock unchanged, as it does for the other slip types. Today stock is pushed the opposite way, so counts drift after such an edit.

The update path in this class splits by old and new slip type. When a row changes from a non-Discard type to Discard, it calls StockCurrentTable.UpdateQty with qty_delta * -1 against pcode_old and scode_old. The final else branch uses the same part and storehouse but passes qty_delta as it is. A discard is stored with a negative qty, so the delta already carries the right sign. Reversing it double-counts: a line at qty 2 that becomes a discard at -2 should leave stock at -2, but the flip drives it the wrong way. The Discard-to-other branch also passes qty_delta unchanged, so the fix is to drop the flip and keep pcode_old and scode_old.

The test should move a line onto a stocked part and check stock_current shows 2. It should then set slip_type to Discard with qty -2 and check stock reads -2. The stock alert option needs to be off so no alert window opens during the test.